When several cached blocks are committed together, a block the unit refuses can still produce a success result if a block written after it succeeds. The caller then believes everything was saved. A commit should report failure whenever any block fails, not only when the last one does.

CommitCache goes through every dirty cache entry and writes each one. When a write succeeds, it clears IsDirty and copies the saved data into the entry. It stops early only on CommunicationFailed or TimedOut. At the end it returns statCode, which holds only the result of the last write. So if the unit rejects an earlier block and a later block goes through, the rejection is lost. The method that calls WriteData directly has the same problem: it ignores the result and always returns Ok. I will make it return statCode.

I want to keep the loop going past a refused block, because the other blocks should still be written. Only a broken link justifies stopping. So I will not break on every failure. Instead I will record the failing code in a nullable value and return it in preference to the last status. The refused entry stays dirty.

While I am here, the cache lookups match on table and block but ignore the unit address. I will add the address to both lookups.

The test writes an out-of-range byte into block 18/2, which the unit refuses. It then writes a clock attribute with commit. It should pin down that the commit does not return Ok.